In the trace wizard's PreExecute, the local that holds the TraceModel from Presenter is named "asd", which tells a reader nothing. The method should read clearly, with a name that says what it holds. Its behaviour must stay exactly the same.

PreExecute takes Presenter into a local called asd. It returns false if the connection or the model is busy. It shows the SelectXEvent error and returns false if no events are checked. Then it calls Filters.Cancel and Columns.CancelLoading before checking filter validity. The name asd is meaningless, so I rename it to presenter. It is the same object that Presenter returns, so a reader sees at once what is being tested. This is a pure rename: same calls, same order, same early returns. The comment about the two cancel calls running before AreFiltersValid still holds.

The AreFiltersValid check already goes through the Presenter property rather than the local. I leave it alone so the change stays a rename and nothing more. Sibling code uses unclear names too (csHp, isVe, ssVm, growler), so similar renames there belong to the same cleanup. No new test is needed beyond the existing coverage of PreExecute.